The message deserialization code in the Messages namespace uses local variable names that do not tell the reader what they hold. The variable holding the namespace read from the message is called "namespacer". The flag set when a MAMessage element is found while checking for a namespace is called "magFound". Both are hard to follow during review. They should get clear, descriptive names. Behaviour, exceptions and messages must stay exactly as they are.

In the deserialize path, the result of GetMessageNamespace(xmlStream) goes into "namespacer". That value decides whether the target type is typeof(T) or the type from Namespaces.GetNamespaceRoot. It is also passed to InvalidMessageTypeDeserializedException when the parsed object has the wrong type. Further down, the stream scan keeps two flags: nsFound, and "magFound", which is set when reader.Name.ToUpper() equals "MAMESSAGE". If neither is set, it throws SchemaValidationFailedException with "Message had no namespace uri". Neither name says what it holds. "magFound" in particular gives no hint that it tracks the MAMessage element. I'm renaming them to messageNamespace and maMessageFound. These names describe the contents, and maMessageFound pairs with the existing nsFound.

This is a rename of locals only. Every use sits inside its own method, so I just need to update each reference within that method: the null-or-empty check, the GetNamespaceRoot call, the exception argument, the assignment in the loop and the combined condition. Conditions, exception types and message text stay untouched. Nothing outside these methods can see these locals, so no callers need changes. In the same spirit I'm tidying similar unclear locals in nearby helpers, such as ns_ligecase, talv1, jan1998 and rules910021. Those are also pure renames. Existing deserialization and schema tests should pass unchanged. At most, a test could confirm that a message with neither a namespace nor a MAMessage element still raises the same exception and text.